In the settings dialog, if saving the settings or restoring the defaults fails (for example, the settings file can't be written), the exception goes unhandled and can crash the program. Instead, the user should get a clear error message and the dialog should stay open.

Right now the OK handler sets fields on setting from the text boxes, then calls setting.SaveObjectSetting() and sets DialogResult to OK without any guard. The "默认值" button calls setting.Default() the same way. An exception from either call therefore escapes the click delegate. I'll wrap each call in try/catch and show MessageBox.Show(this, ...) with the dialog's Text as the caption, using "保存失败：" or "恢复默认值失败：" followed by e.Message. This matches the same pattern I'm applying to manager.Save elsewhere.

On save, DialogResult is set only inside the try, after the save succeeds. That way a failed save keeps the dialog open, and the user can fix the problem or cancel. On reset, I still rebuild setting and call ShowSetting() after the catch. The form then reflects whatever is actually persisted, even when Default() partly failed. A test should force each call to throw and check two things: a message box appears, and DialogResult is not OK after a failed save.